Across the T-SQL AST classes, constructor chains, Copy methods, builders and deserializers are cluttered with casts that do nothing, because each value already has the declared type of the parameter it is passed to. In the drop-table constraint definition, the protected constructor casts its arguments again when it hands them to the base class. The noise makes the code harder to read and review. The redundant casts should go, and behaviour should stay exactly the same.

The protected constructor of TSqlDropTableConstraintDefinition passes constraint, constraintName and dropBehavior to the base constructor as (SqlKeyword)constraint, (Sequence<SqlName, SqlComma>)constraintName and (Option<SqlDropBehavior>)dropBehavior. Those are exactly the declared parameter types, so each cast is an identity conversion and has no effect. I will drop them and pass the parameters directly. The same cleanup runs through the sibling files, which carry casts such as (object)with == null, (SqlKeyword)(object)ctx.Read(), (int) 0 and a casted null passed to ColumnNameList.

The one real risk is overload resolution. If the base class has more than one constructor with a matching shape, removing a cast could make the call ambiguous or pick a different overload. The risk is sharpest where a null literal loses its cast, as in the ColumnNameList(null) call, so I still need to check the base class and that overload set. Comparisons with (object) can also change meaning if the type overloads ==. The compiler will report any ambiguity.

The existing tests should pass unchanged. The most useful one would round-trip a drop constraint node through Copy and serialization and confirm its members are preserved.